Printing on the KSNET card terminal's own printer does nothing today, because the printer is never opened. It should open on the port and speed the user has set for the card terminal, so that slips printed through the terminal actually come out.

Right now KSNETPrinter_Init is an empty sub. Its comment assumes the ActiveX control sets up its own port, but nothing ever calls OpenPort on the AxKSNetPrinter. So the later helpers, like the rule-line print, have no open port to write to. The terminal's port number and baud rate already live in the user settings as VB6OKChartUserSetting.KSNETPortNum and KSNETPortSpeed. The fix is to read those in Init and call OpenPort with them. I'll also update the module and sub comments so they say what the code now does.

I'm not hard-coding a COM port, because the setting is the one place the user chooses it. The SMT CAT sending is being pointed at the same terminal-port settings, so both paths stay consistent.

Edge cases:
- If the settings are blank or wrong, OpenPort will probably fail or throw. Whether callers handle that still needs a look.
- Whether anything closes the port afterwards also needs checking.

A test should pin down that Init opens the printer with the values stored in the settings.